Employees created or edited in Employee Details get no payslip when payslips are opened, while employees brought in through the employee import do. Adding Ravi through Employee Details and Asha through the import should give both of them a payslip. An employee with no resign date is currently stored one way by Employee Details and another way by the import, and that difference is what decides who gets paid. Reopening such an employee in Employee Details must still show no resign date, with the picker on today, not a far-future date.

When an employee is saved, `ValueOf` reads each column's property by reflection. Any `Date` equal to `Date.MinValue` becomes Nothing, so a blank resign date goes into the database as NULL. The employee import instead stores a missing resign date as 3000-01-01. The payslip side probably selects working employees by comparing `DOR` against the pay period. NULL fails that comparison while 3000-01-01 passes it, which would explain why only imported employees get payslips.

I would rather have Employee Details write what the import already writes than teach every payroll query to accept NULL. The payroll code and the data already on file rely on the 3000-01-01 convention. So `ValueOf` returns a `NoResignDate` of 3000-01-01 for `DOR` when the value is `Date.MinValue`. I put that check ahead of the general MinValue-to-Nothing rule, so every other date column keeps turning blank into NULL. Loading has to undo it. After `FillEntity`, a `DOR` equal to `NoResignDate` is reset to Nothing, which is `Date.MinValue` for a Date. The form then sees no resign date, just as it does for an unsaved employee, and does not show the year 3000. Rows already saved as NULL stay NULL until someone saves them again. That still needs a look.

A test should add one employee through Employee Details and one through the Excel import, open the payslip form, and check that codes 101 and 102 both have payslips. It should then reopen the first employee and check that `dtp_DOR` shows today.